The code that writes the atomized-name table and the name-filter table works out each table's length with a hand-written loop over the dictionary keys. That is noisy for what it does. The counts should be stated directly, as the largest index plus one, so the serialization reads plainly.

Right now, before writing the atomized names, the code loops over `atomizedNames.Keys` and keeps the running maximum of `index + 1` in `nameCount`. It does the same with `nameFilters.Keys` to get `filterCount`. Each count then sizes a dense table in which missing indices are filled in. For names, the fill is an empty string through `TryGetValue`. The loops only compute a maximum. I plan to replace each with `Keys.Max() + 1` and add the `System.Linq` import. This fits the wider cleanup of this class, where duplicated list-writing bodies are being folded into shared helpers.

There is one real difference. The loop returns 0 for an empty dictionary, but `Max()` on an empty sequence throws. Both dictionaries are probably always populated here, since the serialized output refers to name indices, but I still need to check that on the paths that build them. If either one can be empty, I should guard it or use `DefaultIfEmpty`. A test should cover three things: sparse keys still produce a count of max + 1 with gaps filled, the written counts and table contents are unchanged for a typical input, and what happens with an empty input.